The camera displayer reads its screen extent from the rectangle corners through point fields named `vf` and `vg`. These names say nothing about their meaning. The code should read the corners by their real coordinate names so it matches the renamed point type everywhere else and stays readable.

Right now the method takes a deep copy of `rectangle` and sets IndexMinX, IndexMaxX, IndexMinY and IndexMaxY from the corner fields `vf` and `vg`. The top-left corner supplies the minimums and the bottom-right the maximums. Going by the comment and by how the pairs are used, `vf` is the horizontal coordinate and `vg` the vertical one. The point type these corners belong to now exposes them as `X` and `Y`, the same rename being applied to `VisuRectangle` uses in the native control and plot sheet code. Until this displayer follows, it will probably not compile and is hard to read.

The fix is only a rename. `vf` maps to `X` and `vg` to `Y`, keeping the same corner-to-index pairing and the deep copy. Swapping the axes would be an easy mistake, so a test should check that a known rectangle gives the expected min and max for each axis. The remaining uses of the old field names elsewhere in the project still need a look.